When the watcher sees a local rename that it may not send to the server, it falls back to a helper whose name says it syncs the rename as an "additive snapshot". That is not what should happen. The rename should be kept locally and held back, not presented as something synced. The retry helper's name also contains a typo ("Companiion"), and the reader for the rename response has a generic name. The rename path should read the way it behaves, so nobody takes the held-back case for a sync.

The rename handler has four places where it refuses to send the rename: the authorization observation is not authorized or reader mode suppresses outbound traffic, an early return path around line 164, `allowExplicitRename` is false, or the server answers Unauthorized or Forbidden. Each of them calls `SyncLocalRenameAsAdditiveSnapshotAsync`. That name suggests the rename still reaches the server in some form, which is misleading when the whole point is that it does not. I want one name for all four that says the local rename is held aside, so I am calling it `QuarantineLocalRenameAsync`. The arguments and the call sites stay as they are.

While I am in this path I am renaming `SendCompaniionRequestWithRetryAsync`, which has the doubled "i", to `SendWithRetryAsync`. For the successful rename response, I am replacing the generic `ReadJsonResponseWithDiagnosticsAsync<RenameResponse>` with a reader named for what it reads: `ReadRenameAcknowledgementAsync`. The pending-echo handling around the POST does not change. Every other caller of the old names has to move too, and I still need to check those in the other files.

The quarantine helper probably writes a state entry with `LocalStateStore.Upsert` without a synced hash. Giving `lastSyncedHash` a default of null lets it leave that argument out, so the entry cannot look synced. A test should drive each refusal path and assert three things: no rename request is sent, the new path is recorded with a null last-synced hash, and the 401/403 branch behaves the same as the pre-check branches.